The replay code that reads recorded parameter values back still casts each parsed number to object just so the conditional expression compiles. The project should build without that workaround, and replay must behave exactly as before: float parameters get a number, all others get the raw text.

When a recorded value line is replayed with exec set, GetParameter's callback assigns p.Value from a conditional. For a ParFloat it reads the text through MtConvert.StrToFloat, and for anything else it uses the string itself. The same happens in the branch that also restores p.Formula, using parts[3] instead of parts[2]. The explicit (object) cast is there only because the float and string arms have no common type under older language rules. Once the conditional can take its type from p.Value (target typing), the cast adds nothing. I want to drop it in both places rather than split each assignment into an if/else, which would double the code for no gain.

This only compiles if the project's language version allows target-typed conditionals, or if StrToFloat's return type makes the arms compatible. I still need to check what the other files set. Behaviour should not change: the float is still boxed into Value and strings pass through. A test should replay both line forms for a float parameter and a non-float parameter. It should check the stored type and value, that the formula is restored, and that invariant-culture numbers parse the same way.